When a user changes their password and the reset fails, the client still restarts itself as if it had worked, and no error is shown. A failed change should tell the user it failed and leave the app running, so they can try again without losing their session.

Right now the handler builds a UserListFormBLL and calls ResetPwd(user). If that returns true, it shows the message telling the user the change succeeded and that they should log in again. After that `if` it always does the same thing: it gets the current process, starts a new instance of SYLERO.CarManager.Client.exe from CommonHelper.Instance.GetCurrentDirectory(), and kills the old one. So when ResetPwd returns false, the user sees nothing and the app just restarts. They probably think the new password is in place and then can't log in with it.

I'll add an else branch that shows an error dialog ("修改密码失败,请重试.") and returns before the restart code, so the form stays open for another try. This is simpler than moving the restart inside the success branch, and the happy path doesn't change. If ResetPwd throws instead of returning false, that case is still open and needs a look. A test should check that the restart only happens when ResetPwd returns true.